The `FlamingPopcorn` script stores the animation name in a field spelled `AnimeName`, which reads like a typo and doesn't match the `AnimSet` naming next to it. Rename it so the field's purpose is clear to anyone maintaining the script. Behaviour must not change.

The class keeps an `AnimationSet AnimSet` and a string field `AnimeName`. The string is set to "threaten" in the constructor and passed to `Player.Character.Animation.Play(AnimSet, AnimeName, 12.0f)` when the sequence starts. The "Anime" spelling is probably a slip for "Anim". Next to `AnimSet` it suggests something unrelated to the animation. I'm renaming it to `AnimName` so the pair reads consistently.

It is a private field, so the rename stays inside this class. It covers the declaration, the constructor assignment and the `Play` call. I still need to search the rest of the file for any other reference to `AnimeName` so nothing fails to compile. No other code file is being changed with this. The value "threaten", the blend speed and the `ready` handling around the call stay exactly as they are. Because this is a pure rename, a compile plus a quick in-game check that the threaten gesture still plays before the first wave is enough.